The stock shutter that comes with a processing facility's panel opens empty: its boxes are only made while it is shown, one row of the item table a frame, so the crops and goods held fill in over many frames and may shuffle as they arrive. Scrolling the shelf also misbehaves. It follows the mouse button wherever it is pressed on the screen and ignores real touches. I want the shutter to open already filled, with its counts and a steady order, and to scroll only when the drag begins on it, by finger or mouse. A tap on a box must not close the panel or queue anything. Once the shutter closes, taps where it stood must reach the island again.

Today UIController holds the shutter as a plain GameObject in m_Shutter. Opening the facility panel calls SetActive(true) on it, and CloseShutter calls SetActive(false). Everything under it, the boxes included, only runs while it is active. The existing bakery test admits this: right after TapFacility it has to Run as many frames as the item table has rows before any count can be read. So a player sees an empty shutter that fills in row by row, and the box positions can keep changing during that time.

The cure is to never deactivate the shutter. Closed, it should wait slid off the screen, so the boxes are built in the background long before anyone opens a panel. I'll give ShutterParentManager a serialized m_ClosedPosition. I'll record the scene's own localPosition as the open position, then call Close at startup. Open, Close and an IsOpen flag let UIController drive it through ShutterParentManager.sInstance, and m_Shutter goes away. Toggling the renderers would be the other obvious route, but the colliders would stay where they are. I'd rather move the whole thing off the screen so nothing of it can catch a ray.

Once the shutter stays active, its Update runs all the time. So the drag has to guard itself. Today it reads Input.GetMouseButtonDown and drags on any press anywhere, with no regard to what was hit. The new Update bails out unless IsOpen is true and there is a touch. It reads that touch through TouchController.ReadTouch, which I'll make public so finger and mouse go through one path. On Began it raycasts from the UI camera and starts dragging only if the hit is a child of the shutter. The Moved and Stationary phases move the shelf, and any other phase ends the drag. Close also clears m_Dragging, so a drag cut off by the panel shutting doesn't carry over into the next open.

Some edge cases depend on code I still need to check. A tap on a box should be absorbed by the shutter's collider and not fall through to the panel's close-on-outside-tap or to a product button. Whether that already holds needs a look at how the facility panel handles taps. Also, SetStepSort and SetInnerShutter now run against boxes that already exist, and that should be fine. After closing, the shutter's colliders sit at m_ClosedPosition, so a field tap where the shutter stood should open the FieldPopUp.

For the tests, the bakery test should Run frames before opening. It checks the shutter is off the screen using renderer positions through UICamera, then opens the panel and reads WHEAT, EGG, MILK and BREAD counts with no extra frames. Box positions should not change over the next 100 frames. Once a bread is queued, wheat comes first in red and SortFrame_0 sits on it while SortFrame_1 stays off. After the breads finish, the shutter must be off the screen and a tap on the field must open its popup. The florist test gains count checks for the flowers too.

A new test holds enough kinds that the lowest box starts below the collider. It drags upward by simulated touches until that box is inside the collider bounds, then taps a box and asserts the panel stays open and nothing is queued. Then it drags back down and expects the shelf's localPosition.y to return to 420, with the panel still open and no errors logged.